Pages that are built in code bind editors by property name to a command view model. Such a page can also show computed properties, like the title of an action's target, and those properties have no [NotifyPropertyChanged] attribute. The displayed value goes stale because nothing tells the binding that it changed. I want a view model to be able to mark such properties so that each update announces them when their value differs from the previous update, the same way attributed properties are announced.

Right now a CommandViewModel keeps a list of registered commands, and its update pass calls NotifyProperties. That pass only re-announces properties that carry [NotifyPropertyChanged]. A derived or computed property, for example a target title worked out from a model, never raises PropertyChanged, so an editor bound to it by name keeps showing the old value. I could have every subclass override NotifyProperties and raise the change itself. But then each subclass has to track its own previous values, and most would end up firing on every update. A better fit is a protected RegisterProperty that takes a selector expression. It builds a wrapper through PropertyWrapperFactory.CreatePropertyWrapper, keys it by the wrapper's Name, and stores a getter that casts `this` to TObject.

In the NotifyProperties override I call the base first. When autoOnly is set I stop there, because registered properties are not automatic ones. Otherwise I read every registered getter and compare the result with the cached value using object.Equals, so null on both sides counts as equal. I store the new value and raise OnPropertyChanged when the value differs or was never cached. The first update therefore always announces once. Registering the same name twice replaces the earlier getter. Tests should check three things: one notification on the first update, none when the value is unchanged, and none when autoOnly is true.